The enemy builder's missile shooter pools are named with a misspelling: "Shoooter" with three o's, in both the private queue and the public helper list. The public list is read from outside the class, so the typo spreads into other scripts and looks like a separate thing when someone searches for "missileShooters". I want the names spelled correctly everywhere they appear, including at the call sites that read the public list. Spawning and pooling must behave exactly as they do now. This should be a pure naming cleanup, like the other variable-name tidying going on across the scripts.

EnemyBuilder keeps two pools per enemy kind. One is a static Queue that hands out objects in spawn order. The other is a public static List that holds a reference to every pooled object, including ones already dequeued. For missile shooters these are missileShoootersPool and missileShoootersPoolHelper. Both get filled in the schedule loop for ENEMY_MISSILE_SHOOTER and ENEMY_MISSILE_SHOOTER_FIRE entries. The build path dequeues from the queue, calls SetActive and then Start. The misspelling has no effect at runtime. It only makes the code harder to read and to search.

I'm doing a straight rename to missileShootersPool and missileShootersPoolHelper. I'm not adding an alias or a forwarding property with the old name. These are static fields in game scripts, not a published API, so the old spelling has no reason to stick around. The queue is private, so renaming it touches only this class: its declaration, its creation, the Enqueue in the fill loop, and the Dequeue in the missile shooter build method. The helper list is public, and PoolInitializer loops over it to deactivate each object before destroying itself, so that file has to change too or the build breaks. I'll search the rest of the project for any other reference to the old spelling, and probably also check inspector or reflection-based lookups. Those seem unlikely for static fields, but I want to confirm.

The compiler catches any reference I miss, which makes this rename fairly low-risk. A behavioral test would only need to confirm that nothing changed. After initialization, the helper list count should equal the number of missile shooter schedule entries of both types. PoolInitializer should still deactivate every one of them. Each missile shooter build should still dequeue a distinct object.